Callers of DeleteProcSurfaceObject and RefreshAndDrawObjects have to spell out a boolean every time, even though nearly every call passes the ordinary value. The common case should need no extra argument, so that call sites stay short and the usual behaviour is the obvious one.

Right now DeleteProcSurfaceObject needs bDeleteFamilyTree and RefreshAndDrawObjects needs bPreviewMode on every call. RefreshAndDrawObjects just calls RefreshObjects and then Display.DrawObjects with the preview flag. The usual intent is to delete only the named object, not its family tree, and to draw normally, not in preview. So I'll give both parameters a default of false. The same pattern fits ComputeAdaptation in the other file, where bFullProcess defaults to true next to the bOnlyCornerAdjust default that is already there. I prefer defaults to adding overloads because one signature keeps a single code path, and existing calls that pass the flag explicitly still compile and behave exactly as before.

An edge case is overload ambiguity. If any overload of these names exists, probably in this class, it needs a look, because optional parameters can make some calls ambiguous. The defaults also become part of the compiled call sites in other assemblies, so any external callers need to be rebuilt. Once the defaults are in, I can simplify the call sites that pass false explicitly. A test should check that a call to DeleteProcSurfaceObject without the flag leaves the family tree in place, and that RefreshAndDrawObjects() draws in non-preview mode.